When the handshake for a newly created design is refused, the design is still recorded as live in its project. It is never added to the project tree or opened. The project's live-design list should include a design only after the handshake succeeds, so refused designs do not linger as live.

Right now, inside the block that checks rsltDesign.Project, the method calls AddLiveDesign(rsltDesign.Id) right after the EmptyLiveDesign check and before SetDiagramReportManager. After that it builds a message, sends it through MessageSender, and returns null if the result is null or Handshake is negative. By that point the design has already been registered as live, even though it never reaches the object tree and is never opened. The comment above the refusal branch states this outright. A refused design therefore stays in the live list with nothing behind it.

My fix is to move the AddLiveDesign call so it runs after the refusal check and before the tree is built, still guarded by the Project null check. This keeps the original ordering intent, because the EmptyLiveDesign check still sees the project as it was before the new design is added. I also need to update the comment on the refusal branch. The other early return, when msg is null, also happens before registration now, so that path stops listing the design too. I should probably check whether any code between the old and new positions, such as SetDiagramReportManager or the message build, reads the live list.

A test should cover both cases. With a negative handshake, the project's live list must not contain the design id. With a non-negative handshake, it must contain it.